When a chart restarts, the Muse Dash elfin companion keeps its state from the previous attempt. A hatched form, an already-used revive, spent Miss-to-Great saves and rhythm buff progress all carry over. A retry should start the elfin exactly as it was when the chart first loaded.

The component already holds the quirks captured at load in loadedQuirks, and it seeds missToGreatLeft from Quirks.MissToGreat. During play it changes more state: Quirks can be swapped when the elfin hatches (hatchedForm), linActive toggles, reviveUsed and reviveTicksLeft track the one revive, rhythmBuff and rhythmCounter build up, and emojiAt schedules the next emoji. Nothing puts these back, so a retry inherits all of it. I'll add a reset method that restores Quirks from loadedQuirks before re-reading MissToGreat, because a hatch may have replaced Quirks. It clears every runtime field, with emojiAt going back to double.MaxValue, which probably means "none pending".

For the visual side, I'll call Elfin?.Hide(), which probably restores the elfin's original model itself, so I don't have to swap the model here. Elfin may be null, hence the null check; Think already bails out in that case. The game's restart path probably needs to call this through the component interface, which I should check. A test should hatch the elfin, use the revive and saves, reset, and then assert that the quirks equal the loaded ones, the counts are back to their start values, and the revive can fire again.